ReplayProbe no longer builds against the rest of the project. The game's Gear types no longer resolve where the recorded gear line is parsed, and the sound-trace entries no longer expose a time member named When. It needs to compile again, with unchanged output.

Today ReplayProbe reads the recorded gear line for a slot with `new Gear.GearIDRange(recordedLine)` and takes `eGearComponent.PublicGearIDReplacement` from it as the expected item id. An empty line gives zero, which lets itemOk pass. The sound dump subtracts `trace[0].When` from every entry so that times start at 0.000.

Other changes in the project break both spots. Some name `Gear` now probably resolves inside the project's own scope ahead of the game's namespace, so the bare `Gear.` prefix binds to the wrong thing. Writing `global::Gear` reaches the game namespace without renaming anything, and I would rather do that than add a using alias. The trace element's time member is probably now called Seconds, so t0 must read that instead. The foreach deconstructs each entry by position into (when, id, replayed), so it should need no change, though I still want to confirm the element type's first component is the time.

A check should show that times still print relative to the first sound. It should also show that an empty gear line still yields zero.